The comparer in the profiler client's sorting code orders rows by the total of an int array of row counts, but its locals are named as if they held durations. Anyone reading or maintaining it is misled about what is being sorted. The names should say row counts, with sorting behaviour exactly as it is today, so the code matches its purpose.

Compare casts both arguments to int[] and throws InvalidOperationException if either cast fails. It then sums each array into a total. An empty array gets a sentinel instead: int.MaxValue when direction is Ascending, otherwise -1. It returns the first total minus the second. The values are row counts, but the array and total locals are called firstDurations, secondDurations, duration1 or duration2. It reads like copy-and-paste from a duration comparer, and that hides what the class actually compares. The fix is a rename only: firstRowCounts and secondRowCounts for the arrays, rowCount1 and rowCount2 for the totals.

I am keeping the control flow, the exception message, the empty-array sentinels and the subtraction exactly as they are, so this stays a naming change. I won't fold the two loops into a helper or switch to LINQ sums in the same step. The names are locals, so no callers need updating. A useful test would pin the current ordering before and after the rename. It should cover empty arrays in both sort directions, so the sentinel handling is confirmed unchanged, and a non-int[] argument, so the exception path is confirmed unchanged.